In the branching workflow, passing through stage 20 leaves that stage's status marked as rejected, even when the project goes on to be approved at stage 4. That is misleading. Stage 20 should end with a cleared status instead. The workflow tests should expect this for both the approved path and the terminated path.

Right now the workflow's updateProjectStageStatus20 activity sets stage20Guid to UpdateProjectStageStatusFieldValue.RejectedValue. The tests in WorkflowTests assert that on two paths: the one that creates the O'Brien site and reaches stage 4, and the one that ends at stage 30 with "The proposal was not selected". Stage 20 appears to be a routing step, not a decision point, so marking it rejected reports a rejection that never happened. I'll switch that activity's UpdateProjectStageStatusField to Clear. Stage 30 already uses Clear on the terminated path, so this follows a pattern the workflow already has. The alternative would be leaving the status unset. But then the recorded sequence would be missing a Status entry, and the tests' ordering would shift. Clearing explicitly keeps the record the same shape.

The tests should pin down that stage 20 is still Set to 3 and then gets Status "Clear" on both paths. Nothing else should move: stage 4 stays ApprovedValue, and stage 30 still carries the "not selected" message with Terminated status. Separately, the same update replaces the hard-coded NetworkCredential values with AppSettings keys. Those keys probably need adding to configuration wherever the workflow runs.